The pane can throw NullReferenceExceptions when it is torn down, or when its layout and button-text updates run before it is fully initialized or after it has been uninitialized. The pane should tolerate a missing drag source, manager or burst-image parameter and simply skip that work, so that opening, closing or disconnecting never crashes the UI.

Right now UnInit calls DragSource.Reset() unconditionally before clearing DragSource. If UnInit runs twice, or runs before DragSource was ever assigned, that dereference throws. The checkbox layout code inside the focusFeedbackParameter block calls mManager.EvaluateExpression with transferAllBurstImagesParameter.Show. It checks only that focusFeedbackParameter is non-null, so either mManager or transferAllBurstImagesParameter being null crashes it. UpdateSetupSelectionButtonText reads from the manager to label buttonXP1 through buttonXP4. It is probably reachable from event handlers that fire after mManager has been released or before it is set.

I prefer local null guards to reordering the init and teardown sequence. The callers and timing are spread across the pane, and a guard holds for every path. If mManager or the parameter is missing, the checkbox width adjustment just does not happen. That matches what happens when the Show expression evaluates to false. The button-text method returns early and leaves the existing text alone. Tests should cover UnInit called twice or with no drag source, a layout pass with a null manager or burst parameter, and the button-text update with no manager. None of these should throw.